In the journal dialog's "clear" button handler, the local holding the player's known-texts dictionary is called `texts2`. The name says nothing about what the variable holds and reads like a leftover copy. Rename it to something that says it is the set of known journal entries, so the handler is easier to read and maintain. Behaviour must stay exactly the same.

The handler returns early unless the topic matches `JournalKey` or its localized text. It then pulls a `Dictionary<string, string>` out of the local player through the `KnownTexts` reflection accessor. It bails if that is null or lacks `JournalKey`. Next it draws the IMGUI button through `guiButton`, and when clicked it removes the key, re-runs `SetupTexts` on the dialog and shows a center message. The variable is named `texts2`. That suggests a second texts collection that does not exist here, and it hides that this is the player's known texts.

I'll rename it to `known`, which matches the `KnownTexts` accessor it comes from. It is used in three places: the declaration, the null/ContainsKey guard, and the `Remove` call before `SetupTexts`. All three must change together or the method won't compile. Nothing else in the method shifts. The early-return conditions, the button rect maths and the messages stay as they are. Since this is purely a local rename, no new test is needed. The existing behaviour, where clicking clear removes the journal entry and refreshes the dialog, should simply still pass.